Add-on files passed on the command line with an upper- or mixed-case ".vph" extension are not loaded as add-ons. Also, the per-row time step in saved data should depend only on the first graph's screen time and point count, not on frame settings.

The argument loop already makes a lowercased copy `s` of each argument, but the add-on test calls `EndsWith(".vph")` on the raw `sall(i)`. So "X.VPH" skips the add-on branch. I will test `s` and keep passing the original `sall(i)` to `Plugins.addNewComp`, so the path keeps its casing. The other extension checks later in the loop probably already use `s`, but I still need to look.

In the writer, `timescale` comes from `multx`. That value is `framesamples/(numpts+1)`, then scaled by `timeScreen/timeFrame`, then multiplied by `timeFrame/framesamples`. The comment admits this reduces to `timeScreen/(numpts+1)`. Going the long way has costs. It picks up rounding error, and it gives NaN or infinity when `framesamples` or `timeFrame` is zero. That probably happens in modes that never set a frame. I will compute the short form directly and keep the worked example. A test should check that timeScreen 0.01 with numpts 999 gives 1e-5 s per row, even with the frame fields at zero. It should also load a ".VPH" argument.